In CheckForOverLapp, the parameter has the same name as the control's rowNumber field and hides it. The method's comment has to explain which of the two is used. Readers should be able to see at a glance that the method tests the row passed in, not the control's own row.

CheckForOverLapp takes an int named rowNumber, the same name as a field on the control. Inside the method only the parameter is used. It works out bottomOfRow as 44 plus the row times 48, and topOfRow as that minus the control's height. It then checks whether the middle of the control lies strictly between the two. The behaviour is right, but the shadowing is a trap: someone editing later could think they are reading the field, or might add this.rowNumber and mix the two up. The current summary comment exists only to warn about that.

I will rename the parameter to row, use it in the bottomOfRow line, and rewrite the summary to say the method tests the given row rather than the control's rowNumber. The arithmetic and the strict comparisons stay exactly as they are. The rename changes no behaviour. The callers pass the parameter by position, I expect, but I still need to check for any named argument such as rowNumber:. A test could fix that a control whose middle is inside row 2's band returns true, and one exactly on a boundary returns false.